The code that reads the reformatter settings no longer matches how the reformatter options are exposed. Typing a closing brace or a semicolon in the PHP editor should still trigger automatic formatting only when the user has enabled that setting, exactly as before.

Right now the PHP source decides whether to reformat after a closing brace by checking AutomaticFormatOnRightBrace. Its semicolon handler bails out early unless AutomaticFormatOnSemicolon is set. Both values are read through GetReformatterOptions().GetGeneralPage(). The reformatter options no longer go through that general-page accessor, so these two reads need a new route. I'll point them at GetOptions() on the reformatter options, keeping the property names the same. The paste path in the view filter moves from the same general page to GetPreferences(). I still need to confirm that GetOptions() is the accessor that really carries the brace and semicolon flags, rather than assuming it mirrors preferences.

Everything else around these checks stays as it is. The IsDebugging guard, the null textView check, the SmartIndent feature flag and the range computation for the brace reformat are untouched. I'm only replacing the accessor, not changing any logic. A test should pin down four cases. With AutomaticFormatOnRightBrace off, typing } leaves the block unformatted, and with it on, the block is reformatted. With AutomaticFormatOnSemicolon off, typing ; does nothing, and with it on, the line is formatted. Both behaviours should stay suppressed while debugging.